The help-centre file holds three things at once: the audience enum, the article class and the in-code guide itself. That makes the file crowded and unlike the rest of the project, where related types are being split apart. I want the article type to live on its own, with the guide and the enum left here. The public shape and behaviour of help articles must not change.

Right now YardimMakalesi sits between YardimKitlesi and the guide class. Its constructor takes kod, baslik, kategori, kitle, ozet, adimlar and anahtarKelimeler and stores them as given, with no checks. The two lists are kept by reference, not copied. Ipucu is an optional init-only property. The XML docs carry real meaning. Kod is the unique id used for context help. A step containing "→" is a path hint. AnahtarKelimeler is used only by search, where each hit scores 3, and it does not need to be normalised because Sadelestir runs at search time. Nothing about the class is wrong. It just doesn't belong in this file, so I'm taking it out of here and probably putting it in a file of its own, the way platform types are being split up.

The risk is drift during the move, not logic. The class has to keep the same namespace, so the guide and any other callers still resolve it without new usings. It also needs the same constructor parameter order, the same property names, the init setter on Ipucu and the same doc comments. YardimKitlesi stays in this file, and the moved class still references it. I should also check that nothing else declares a type with the same name. A compile is the main check. A test that builds the guide and searches by a keyword would show that articles still construct and that the scoring of 3 per keyword hit is unchanged.